The view-model code that gathers SQL statements before running them keeps them in a list whose name is opaque and says nothing about what it holds. Every method that adds to it, checks it, or hands it to execution or deletion reads as noise. This makes the statement-building paths for declaration bodies and declaration lists hard to follow and easy to get wrong. The list should have a descriptive name everywhere it is used, including the comments that mention it. What gets added, in what order, and when it runs must stay exactly the same.

In this method a comma-joined column string `str` is built and its trailing comma trimmed. `IsDeclare` then picks one of two sets of statements, and both append to the shared list `UeZoeSCQT1`, which is never cleared. The declare path adds four statements, then loops over the rows, searching the invoice list by HeadGuid, and adds a `CommDecAnalysisInsertSql` entry when `InputCode` exactly equals "H2030-八位数/十位数清单". The other path adds the `Prc_F_InvoiceCusDecInfo_Query_List` statement and its companion, then an invoice-sum update for each matching row with the remaining amount clamped at zero, and the same conditional insert. It finishes with `GetSearchSqlByColumns(str)`.

The list is a shared field that other methods of the view model also use. One path calls the UI-thread action, returns if the list is null or empty, and otherwise passes it to `DeleteDataListEntityName`. Another path passes it to `SetQuaIDSql`, appends sort-update statements, and runs it through `ExcuteSql` only when the count is above zero. Nothing about the behaviour is wrong. The problem is the name: `UeZoeSCQT1` gives no hint that it is an ordered batch of SQL text. The comments already have to explain this in prose ("both paths append to UeZoeSCQT1"), and that shows the name is not carrying its meaning.

I'm choosing a plain rename to `sqlStatements` and leaving the structure alone. The code might seem to invite other designs, such as returning a fresh list from this method or clearing the list at the start, but either would change behaviour. The comments stress that earlier entries stay in order ahead of new ones, and the execution path runs whatever has built up in a single call. Changing that accumulation is a separate decision, so this step only fixes the name. In the same pass, the other files replace the business-logic references `VgabotJ25E` and `Du5YJKCoHw` with `_dataBizLogic`, for the same readability reason. I'm leaving `BxXF1raFo2` as it is for now, because widening the scope makes the rename harder to review.

The declaration of the field has to be renamed along with every read and write. That covers the delete path, the renumbering path in `SetQuaIDSql`, the `GetSortUpdateSql` appends and the `ExcuteSql` call, and every `Add` in this method. Comments that name the old identifier need updating as well, or they will point at something that no longer exists. I still need to check whether anything refers to the member by string, such as bindings or reflection. It is probably a private field, but that is worth a search. The compiler will catch any code reference I miss.

The edge cases are all about keeping behaviour the same. With an empty column selection, `str` is an empty string and statements are still added. The null and empty checks before deletion must still return early. The search statement must still be the last thing the non-declare path appends. The clamp `sum <= 0 ? 0 : sum` and the exact, case-sensitive `Equals` comparison stay untouched.

A test should pin down the contents and order of the statement list after this method runs in each `IsDeclare` mode. For the declare mode that means the four leading entries followed by the conditional inserts. For the list mode it means the query entries, then the per-invoice updates and inserts, then the column search last. It should also check that the list is not cleared between calls, that the delete path does nothing when the list is empty, and that the execute path skips `ExcuteSql` when the count is zero.